The throttler test is flaky. It builds two AdjustmentThrottlers with a 5000 delay, gives one a tick count of 50, then sleeps a fixed second and expects the fast one to be free again. On a slow or loaded machine that second is too short. The test should pass reliably without depending on timing luck.

The test builds a slow and a fast throttler with the same delay. The slow one is called with 1 tick and the fast one with 50, and the test checks that a second call is dropped on both. It then awaits Task.Delay(1000) and asserts that the fast one accepts calls again while the slow one still throttles. That depends on the shortened delay finishing inside exactly one second of wall-clock time. A busy CI box can stretch this, and the test also costs a full second on every run.

My plan is to give both throttlers a delay of 60000 and the fast one 60 ticks. Then I poll with SpinWait.SpinUntil until the fast one stops throttling, with a 20-second ceiling, and assert that it happened. The large base delay makes sure the slow one is still clearly throttled afterwards. The polling waits only as long as needed, and the test becomes synchronous. One caution: each probe call to ExecutionIsThrottled(1) may restart a delay once the fast one is free. That is why the last check is only that the slow one still throttles, and the separate check that the fast one is free goes away.